The date filter on this query form gives wrong results. The start and end dates go into the condition in whatever format the machine's regional settings use, so on some locales the database reads them incorrectly or rejects them. The chosen end day is also cut off after its first moment. I want the filter to work the same on every locale and to include the whole of the last selected day. Typing a blank or non-numeric page size or page number should also fall back to a sensible value rather than crash the form.

Right now, when chkDate is checked, the query builder concatenates dtpDateQuery1.Value and dtpDateQuery3.Value straight into sqlWhere. That goes through the current culture's DateTime.ToString, so the literal depends on the user's locale. It also carries the picker's time part. The upper bound is "dDate <= value", so records later on the end day can drop out, depending on the time the picker holds. Separately, int.Parse on tsPageSize.Text and, in the key handler, on tsPageIndex.Text throws if the box is empty or holds text.

For the dates I'll format with "yyyyMMdd" under CultureInfo.InvariantCulture. SQL Server reads that unseparated form the same way no matter the session's language or date format, which the dashed form doesn't promise for datetime. I take .Date of both values to drop the time. For the end I switch to a half-open bound: "dDate <" the day after the chosen end date. That covers the full last day whatever the column's time precision, and it's cleaner than writing 23:59:59-style literals. Moving to parameters would be better still, but the surrounding code builds sqlWhere as a string and hands it on, so I'm keeping the literal style here.

For paging, TryParse into a local makes empty, non-numeric or non-positive sizes all fall into the existing reset-to-50 branch. For the page index, a failed parse leaves zero. The comment says ShowInfo clamps the index, so that should land on a valid page, but it's worth confirming. Tests should check that the filter text is the same under different cultures, that a record late on the end day is included, and that junk input in either box no longer throws.